In the data access class, the connection is not reliably closed when a statement fails. In deleteKey and the matching write method, an exception skips the close and is only logged. The read method that returns null on error also leaves the connection open. Connections should be closed on every exit path, success or error, so the database file is not left held open.

Right now deleteKey and the write method that binds @value both call SqlConn.Close() as the last statement inside the try. If ExecuteNonQuery throws, control goes straight to the catch, which only logs e.Message, and the connection stays open. The read method that returns null from its catch has the same gap on its error path. The doc comment on deleteKey even describes the skip as if it were intended. I want the close to run on every exit path, so each of the three methods gets a finally that closes the connection, and the close inside the try goes away.

I write it as SqlConn?.Close(), because SqlConn may probably still be null if the failure happens before the connection exists. One other data class gets the same null-conditional close in its finally blocks, another disposes its connection in a finally, and the reader elsewhere gets disposed, so the approach stays consistent. I also update the deleteKey comment. A test should force a command to fail and then check that the connection state is Closed afterward.